Several persistence test classes each carry the same copied setup and teardown. Each one points CompasStaticVars.FlashPath at a temporary flash folder of its own, switches CompasMode to PcEmulator, and restores both at the end. Some also copy the same start-up steps. Keeping these copies identical is error-prone. I want one shared place for this so the tests stay consistent.

Today ConfigurationPersistenceSweepTests implements IDisposable itself. Its constructor makes a "sweep-" folder under the temp path, saves FlashPath and CompasMode, and sets FlashPath to a "flash" subfolder and the mode to PcEmulator. Dispose restores both values and deletes the folder, ignoring IOException. The Emulation, Proxy and Inventory sweep classes and EquipmentsInventoryLogicJobTests hold the same code, and several of them also repeat a Start that builds CompasGlobals, loads the files and loads the inventory. I am moving all of this into one abstract base class that every one of these classes derives from. The base also offers a protected static helper for the files-and-inventory start.

This class keeps its own Start, because it runs more steps (the licence too). So only its base class and the dropped fields, constructor and Dispose change here. The folder prefix becomes generic, which matters only for the temp name. The tests stay in the "CompasStaticVars" collection, since they still change shared static state. The existing tests should pass unchanged, and FlashPath and the mode should be restored after each test.